The Archive to CD form reads its burning settings (burning device, finalize disk, CD and DVD write speeds) from a separate per-user registry key. The rest of the application keeps per-user settings under Software\Melranex\DVPro, so the form does not see them. It should read from that same key so all user settings live in one place.

Right now GetExportSettings opens Software\Melranex\NorlaRel under HKEY_CURRENT_USER four times and reads BurningDevice, FinalizeDisk, CDWriteSpeed and DVDWriteSpeed. If BurningDevice or FinalizeDisk comes back Nothing, it throws on purpose. The catch then writes defaults and jumps back to ErrStart to read again. Elsewhere, the per-user values such as DocsLocation, DBpwd, ShowOpenDV, DonotPromptIdx, OCRService and optimizeDays are being moved to Software\Melranex\DVPro. The burn settings should sit beside them rather than in their own key. I'm only pointing the four reads at DVPro. I'm not adding a shared helper or constant for the path, because the other forms keep their inline OpenSubKey calls.

The main risk is the retry loop. The catch block has to write its defaults to the same DVPro key, or to one that ends up there. If it keeps writing to NorlaRel while the reads look at DVPro, the values never appear and the form loops forever. I still need to check that block and anything else that writes these four values. The HKLM Version read in frmAbout is a separate concern and needs its own look. A test should show that values stored under DVPro are picked up. It should also show that with DVPro missing or empty, defaults are created and the loop ends after one pass.